The game code still depends on the old SynCore namespaces for its data base type and manager state, including DataObject and AbstractManagers.GameTime. Those classes now live under DorvaDex. Until every reference points there, including those in the battle report list row, the client won't build against the current framework.

BattleReportElement overrides UpdateElement with a SynCore.Data.DataObject parameter. Its elapsed-time label subtracts the report's timestamp from SynCore.AbstractManagers.GameTime.seconds and appends " ago". The override has to match the base signature in GridElement. So if the framework's DataObject now sits in DorvaDex.Data, the parameter type has to move too, or the override no longer matches. The fully qualified GameTime reference breaks the same way. I keep the fully qualified form and only swap the root namespace, matching how BattleReportBox, MemberBox and the others are being updated. That keeps the edit mechanical, and I don't need to add using directives here.

Behaviour should not change. The subtraction, the two-unit TimeConcise call and the " ago" suffix all stay as they are. Other overrides of UpdateElement and other users of DataObject, such as FilterOption and BattleReportsList, move in step. Any remaining SynCore reference still needs a search. A compile check is the main test. A quick check that the elapsed label still formats the same way is also worth doing.